When a challenge run is won, analytics still logs a "Level:<n>:Won" design event under the player's level. That is misleading, because a challenge is not a level. A challenge's win should be reported as completed, and ordinary level wins should still be logged as before.

Right now, when the last section finishes, the controller calls DalmevanSauce.OnGameFinished with true and the score, then always sends a "Level:" + GetPlayerLevel() + ":Won" design event. It does this inside its own try block so an earlier failure cannot block it. It doesn't check whether the run is a challenge, so challenge wins inflate level win counts. The cleanest fix is to send that level event only when app.coreGame.CurrentChallenge is null. The challenge completion then gets its own report. That reporting probably lives in the challenge flow elsewhere and still needs a look to confirm it fires exactly once.

DalmevanSauce.OnGameFinished still runs for both kinds of win, and the try/catch stays as it is. A test should check two cases on the last section. With no challenge, the level Won event still fires. With a challenge set, it doesn't, and the completion report goes out instead. The comment needs updating to say this.